The local names in the report export code don't say what they hold. That makes the code hard to follow. In the HTML upload path, the variable called `sExt` holds the format key "HTML", not an extension. `GetFileNameAndPath` maps that key to ".htm", so a reader may think the extension is passed straight through. In the header-row setup, `intRef` holds the first visible column that the caption text goes into, but its name says nothing about that. I want these locals renamed to say what they mean. Behaviour must not change at all, so future edits to the export paths are less likely to misuse them.

In the HTML export method, `sExt` is set to "HTML" and assigned to `UploadFormat` in both upload branches before `GetFileNameAndPath` is called. The comment above it already says this is a format key that gets mapped to ".htm", while the local export passes ".htm" directly. So the name contradicts the comment. I'll call it `sFormat`, which matches `UploadFormat`, the variable it feeds. I considered inlining the literal or reusing `UploadFormat` directly, but a named local next to the comment is clearer, and it keeps both branches taking the same value.

In the header method, `intRef` starts at 0. Inside the copy loop it takes the first column where `dg.Cols[gdcols].Visible` holds while it is still 0. It is then used as the column for `dg.SetData(i, intRef, tmp[i])` in the non-print branch and copied into `VisibleColumnIndex`. I'll rename it `VisibleColumn`. It stays separate from the `VisibleColumnIndex` member because that member is only written once, after the loops. The comment about it ending as the first visible column from index 1 needs the new name too. One edge case doesn't change: with no header lines or no visible column it stays 0, so the captions land in column 0, which is then hidden. That is what happens now, and renaming does nothing to it.

The other files in this set do the same kind of cleanup: `dlgSave` becomes `dlgOpen` on the import dialog, and `DefaultPathAndExtension` becomes `Extn` in the Excel export. So this is a consistent naming pass, not a logic change. There is nothing to adapt elsewhere, because these are method locals. Tests should pin down that the HTML upload still passes "HTML" to `GetFileNameAndPath`. They should also check that after the header setup, `VisibleColumnIndex` equals the first visible column from index 1 (or 0 when none exists), and that the caption text ends up in that column.